The map editor leaks GDI objects when it repaints its object view. The pens and font it creates on each paint are never freed, and the label text pulls a fresh brush every time it is drawn. Long editing sessions should keep a steady GDI handle count, with labels in the same colours as today.

This paint handler creates `pen` (gray), `select_pen` (red) and a `font` on every call and never releases them. Each label is also drawn with `cur_pen.Brush`. As far as I know, `Pen.Brush` hands back a new brush object on every call, so each label probably leaks one more GDI object. I'll dispose the two pens and the font at the end of the handler, the same way the shape `Render` methods elsewhere are being cleaned up. A `using` block or try/finally would also cover an exception during painting, but disposing at the end is enough here and matches those other fixes.

For the text, I'll stop reading the brush off the pen. I'll pick the stock `Brushes.Red` when `cur_pen` is `select_pen` and `Brushes.Gray` otherwise, which matches the pen colours. Those brushes are shared system objects, so they must not be disposed. A test should check two things: repeated repaints keep the GDI handle count flat, and selected labels still draw red while the rest draw gray.